The wind-sprite test in the main city covers only the camera: 335 zooms in, the window opens, and 336 zooms back out. It never checks the speech bubble that the wind sprite NPC should show over its head. That bubble takes the SCQfjlAction row for the player's level and carries that row's jump button. A regression in the bubble could go unnoticed. The test should also confirm that, once the NPC appears in the main city, its bubble exists and its right-side content background is showing.

The test already brings up the main city by running the EnterScene and OnEnterScene steps. It then waits until AreaNPCManager can find "m_902_qfjl", and after that it works only with the camera and the 335/336 commands. The bubble is a MainCityDemonWeakContent that should sit under AreaNPCManager.Instance.NpcUIRootTran. The NPCs' heads probably hang under the scene's canvas, and the test scene has no such canvas. So I build a "Canvas" object with a "LoginScene" child before the scene steps run. My guess is that the manager looks up its UI root along that path. I still need to check how NpcUIRootTran is resolved, to make sure these names match.

With that in place, I can assert the bubble right after the NPC exists: get the MainCityDemonWeakContent from NpcUIRootTran's children, then check that its "ImgContentRightBg" child is active. That is the visible sign that a row was picked and filled in, rather than the bubble being left empty. The assertion should go before the camera checks. Those tests drive 335 and 336, and they might hide or rebuild the head UI, which would make a later check depend on what the camera tests did.

Cleanup matters because other tests share the scene. The canvas has to be destroyed in the finally block, after OnSceneDestroy, so that no stray Canvas or LoginScene is left for later tests to find. The test's comment should also describe the bubble.